The map screens no longer compile against the current GIS schema library. The feature type enumeration there now names its point and line members with the schema's short codes, so every place that still asks for the old long names breaks the build. That covers reading markers from the regional, storage, other and weather overlays, drawing storage lines, and saving new point markers. The app must build again, and it must keep treating point and line features exactly as before: the same markers, the same lines, and new markers saved as points.

This code reads GIS features from several overlays: the region's LRPGISOverlay, plus the storage, other and weather GISOverlayData. Each reader filters the segment array `l` by `type`. The marker builders keep segments whose type is `GISFeatureTypeEnum.Point` and turn each one's first coordinate into a `Coord`, with Y as latitude and X as longitude. The storage line builder keeps segments whose type is `GISFeatureTypeEnum.Line` and wraps each in a `Line`. On the writing side, every place that adds a marker grows the array by one, creates a new `GISSegment`, sets its type to `Point` and fills in a single `GISCoord` from the location.

The enumeration in the schema library now probably exposes its members under the short codes the XML uses, `P` and `L`, and no longer offers `Point` and `Line`. Every one of these references therefore fails to resolve. The marker popup code in another file filters on the same enum with the fully qualified `FMProXml.fmx201701.GISFeatureTypeEnum.Point`, so it breaks the same way and needs the same rename.

I could add a local alias or a small set of helper constants that map the old names onto the new members, so the existing call sites keep compiling. That would hide which names the serializer actually uses, though, and it would leave two vocabularies for the same thing. Since the members are plain enum values, I am referencing `P` and `L` directly. The comparisons and assignments stay one-to-one and nothing else about the logic moves. I am not touching the filters, the coordinate order or the array growth. Those are outside the rename, and mixing changes in here would make the rename harder to check.

The main risk is mapping the members wrongly, and it would go unnoticed. I need to be sure `P` really corresponds to the former point value and `L` to the former line value. I also need to know whether the numeric values or the serialized strings have shifted, because stored overlays and files exchanged with the server are probably serialized by name or by value. If the library changed the XML tokens and not just the member names, old data could deserialize differently. I still need to look at the generated enum and its XmlEnum attributes before I trust that existing overlays round-trip. Any other members of the enum, such as polygons, should still compare unequal to both `P` and `L`, so the filters keep excluding them.

Beyond this file, I should search the whole project for any remaining `GISFeatureTypeEnum.Point` or `.Line`, including switch statements and string comparisons on `type.ToString()`. A textual comparison against "Point" would still compile but would silently stop matching. The same library update seems to bring other churn, such as the resource namespace used for the silo drawables. Those edits travel with this one but are independent of the enum rename.

For tests, I want a round trip that builds an overlay with a mix of point and line segments, serializes it, reads it back and checks that the point filter returns exactly the point coordinates and the line filter exactly the lines. A second test should add a marker through one of the save paths and assert that the new segment has type `P` and carries the given longitude as X and latitude as Y. Finally, deserializing a previously stored overlay should still yield its points and lines, which protects against a change in serialized tokens.